The database helper's query methods are misspelled as ExcuteQuery, ExcuteNonQuery and ExcuteScalar. Every data-access class in the project calls them by those names. The spelling makes the methods harder to find, and it looks wrong to anyone reading or extending the code. The methods should be named ExecuteQuery, ExecuteNonQuery and ExecuteScalar, with all callers updated and behaviour left as it is.

The connection helper, reached through DBCONN_Helper.mdbconn, exposes ExcuteNonQuery, ExcuteQuery and ExcuteScalar. Other classes also call ExcuteNonQuery on Mobile_DbHelper. In this file, the office list, the single-office lookup by num, the Admin fax scalar and the Admin contact query all go through those names. This is a pure rename. Each method keeps its signature, its return type and its internal try/catch. The existing comments about failures still hold: a failed query still leaves the empty "Office" table, and a null scalar from an empty Admin table still throws in ToString and is caught.

I could keep the old names as forwarding wrappers. With only a handful of internal callers, though, updating every call site is cleaner than carrying two names. Mobile_DbHelper gets the same rename so the project is consistent, but its definition still needs a look. The compiler is the real check here: any caller I miss stops building. Beyond a clean build, a quick run of the office and Admin queries should confirm that results and failure handling are unchanged.